Saving a patch from this form runs the XML export on a background worker, but the worker reads the comment text straight from the form's text box while running off the UI thread. If building or serializing the patch throws, the completion handler still tries to read the result and the real failure goes unreported. I want the comment handed to the work safely and any failure shown through the usual unexpected-error handling, with no attempt to display a missing patch.

Right now bgw_DoWork calls PatchSaveFormat.Create(treenode, patchCommentBox.Text) on the worker thread, so it touches a WinForms control off the thread that owns it. The form is only hidden, so the control still exists, but reading Text from another thread is still wrong. The fix is to read the text on the UI thread and pass it in through RunWorkerAsync, then cast e.Argument back to string in DoWork. I could capture the comment in a field before starting the worker, but the worker argument is the channel BackgroundWorker already provides and needs no extra state. treenode is still read from the form in DoWork. It is probably not a control-bound value, but that needs a look.

In bgw_RunWorkerCompleted the only check is !e.Cancelled. Nothing requests cancellation, so when DoWork throws, the handler goes on to e.Result.ToString(). Reading Result while Error is set rethrows the failure, wrapped, in the completion handler, so the user sees that and not the real error. I'll show the PatchDisplay only when e.Error is null and otherwise pass e.Error to UtilityBase.Current.HandleUnexpectedException. The closing logic after that branch stays the same, so the form still closes on failure. A test should force Create or serialization to throw and check that the error handler receives that exception and no PatchDisplay appears. It should also check that the comment typed in the box ends up in the XML.